Every screen decides whether to show English or Japanese by comparing the stored language setting against its own idea of what "English" is. Most screens compare against the bare number 1. The part of the strategy/technique screen that handles level labels, strategy buttons, titles and messages instead uses a cast of an enum. If these ever disagree, or the stored value changes, screens silently fall back to Japanese or mix languages. I want every screen, including both halves of the technique screen, to recognise English through one shared, named definition, with no change in what players see.

The technique screen is a partial class, and its two halves disagree. One half, in Start-time setup and in the strategy-step labelling, checks `StartUP.Language == 1`. The other half, in the strategy label and back/next button text, `DisplayTitle`, `DisplayMessage`, `DisplayMessage2` and `DisplayMessageImage`, checks `StartUP.Language == (int)Language.English`. TimeOver, Play, Result and Ranking all use the literal 1, and TimeOver's comment says that 1 means English and any other value means Japanese. Nothing ties the enum value to that literal, so if the enum is ever reordered this screen alone would flip languages. I probably shouldn't assume `Language.English` is 1 without checking the enum.

I'll make every English check compare against one named constant, `InformationGetter.English`, and use it in both halves of the technique screen and in all the other screens. I could standardise on the enum cast, since this file already uses it. But a cast at every call site is noisy, and it still leaves the enum's ordering as the real source of truth. A single integer constant beside the code that supplies the setting keeps the comparison readable and makes the meaning of 1 explicit in one place. That constant must equal whatever value the setting stores for English today, or every screen switches to Japanese at once. Afterwards I need to check whether the `Language` enum is still used anywhere. I also need to sweep the remaining screens, including the rest of Ranking and the files I haven't reached yet, for leftover `== 1` checks.

Behaviour should be identical: English for the English value, Japanese for any other value, including unexpected ones. A test should set the language to the English value and confirm the English strings appear on the title, message, strategy label and button texts. It should then set another value and confirm the Japanese strings appear, on both halves of the technique screen.